The California partnership hub screen empties its fields through another module's filed-forms helper, so clearing, resetting, deleting and reloading depend on code outside this screen family. The hub, like the 565/568 screens, should clear through a California partnership forms list of its own. A cleared screen must still show empty editors, unchecked boxes and no combo or option selection. Captions must stay.

The hub form in NorsaVo.ZentaNex.SelneVia calls DraneVioFiledFormsList.ClearInputScreen(this) in four places. The first is the private ClearInputScreen wrapper, which then runs ResetAllErrProMsgs. The second is the reset context-menu handler, which then runs LoadStoredValues. The third is the delete path, after clearing ca_pship_sch_K1 and its overrides and running CalculateRefundMeter. The fourth is the reload path, after it disables the delete and reset menu items and before it reads XMLConnect.gstrFileName. Tying the California partnership screens to DraneVio's list makes them depend on an unrelated module. The 565/568 screens need the same clearing and the same GetSTRelatedPDFS lookup, so a shared static SelneViaFiledFormsList in NorsaVo.ZentaNex.LorvoNex fits better than a private helper in this file. Each call site only swaps the class name, so the order of clear, refill and error reset stays as it is.

The new ClearInputScreen sets UltraMaskedEdit and UltraTextEditor to their NullText and TextBox to "". It unchecks CheckBox, sets UltraComboEditor.SelectedIndex and UltraOptionSet.CheckedIndex to -1, and recurses only into Panel and GroupBox. I still need to check that this file can see the LorvoNex namespace. A test should confirm that editors nested in a group box inside a panel are cleared while labels keep their text. It should also confirm that a reset leaves only the fields refilled by LoadStoredValues non-empty, and that ResetAllErrProMsgs still runs after a clear.